Clicking the web link label on the main window, lblLorroren_Leader, can fail when its address cannot be opened. That failure should show up as the program's usual error message naming the link's click handler, not crash the window or pass unnoticed.

The load tests already check that a loaded sample shows no message starting with "Error", but nothing exercises the lblLorroren_Leader_LinkClicked handler. I want to pin down that when the link's address cannot be opened, the user sees a message starting with "Error in: lblLorroren_Leader_LinkClicked". I still need to look at the handler to see whether it reports failures through the shared error routine or lets the exception escape. If it does not report them, I wrap the launch the same way other handlers do, so the message text follows the "Error in: <handler>" pattern.

For the test, I load the sample and take the first entry in the label's Links collection. I raise the handler through Ui.Raise with a real LinkLabelLinkClickedEventArgs, then check Ui.Shown for the error prefix. The test runner probably has no way to open the address, so the failure path is the one that runs, and the test relies on that. Checking only the prefix keeps the test independent of the exception's own wording.